The run tests pick their program folder with a numbered prefix, such as "001_DortaDex" and "002_GalneRaRecover". The folder they have to match is now named after the program alone. Tests that use the old names end up pointing at folders that are no longer laid out that way. Every test that prepares a DortaDex or GalneRaRecover folder should refer to it by the bare program name, so the update, recover and kiosk runs work against the current layout again.

Each test here calls Runs.Folder with a program folder name and a host. Right now it passes "001_DortaDex" for the updater tests and "002_GalneRaRecover" for the recover and kiosk tests. Inside the test body the files are still named plainly, for example DortaDex.exe and GalneRaRecover.exe. So the numeric prefix only matters for finding the source folder, and that folder now goes by the bare program name. I assume Runs.Folder resolves or copies from a folder with that name. I should check how it uses the argument, and whether anything in Runs still expects the prefixed form.

The fix is to pass "DortaDex" and "GalneRaRecover" at every call site. The other route would be to keep the prefixes and have Runs.Folder map or strip them. That only hides the mismatch and leaves two spellings for the same folder, so I am not taking it. Besides this file, the same call needs updating in the Prepare helper, which takes a club argument, and in the BrowserTests loop that starts two kiosks on separate hosts with club 4242. All of them must use the same name, or one test will quietly resolve to a stale folder.

Nothing else in these tests changes. Host strings such as Runs.Host + ":80" and "localhost:1" stay as they are, and so do all the assertions. After renaming, the tests should be able to find the updater, recover and kiosk executables at the new folder names and pass as they did before. A quick search for any remaining "001_" or "002_" strings in the test project would catch a missed spot.